The SIEM forwarder's level filter only knows Info, Warning and Critical. An Alert-level event has no rank of its own, so it is treated like Info and dropped under the default MinLevel "Warning". Alert events should be forwarded and ordered between Warning and Critical. It should also be possible to set "Alert" as a minimum level.

Right now Rank maps "Critical" to 2, "Warning" to 1 and everything else to 0. OnEvent drops an event when its rank is below the rank of _settings.Siem.MinLevel. An EventLevel.Alert turns into the string "Alert" and falls into the default 0. That makes it fail the default "Warning" gate, even though it is more severe than a warning. The fix is to give Alert its own rank between Warning and Critical, which moves Critical up to 3. A MinLevel of "Alert" then lets only Alert and Critical through. Unknown strings still rank 0, so an unrecognised MinLevel still passes everything, and I'll keep the comment saying so.

Other places need to match. The MinLevel doc on SiemSettings should list "Alert", and the formatter's CEF and syslog severity maps should probably give Alert a value between those of warning and critical. A test should write Info, Warning, Alert and Critical to the log with MinLevel Warning. It should then check that exactly the last three arrive, in order, with Alert carrying its own severity.